Every read from the per-node results cache needs an explicit cast to ArrayList. This is noisy, and a wrong entry type only fails at runtime. The cache should hand back lists directly, so lookups read cleanly and the compiler checks the element type.

Today the cache is indexed by the node (`cache[this]`), and every caller casts the result with `(ArrayList)`. There are three such reads here: the first lookup when no previous list was passed, the re-read after the child throws, and the lookup in the later method. A function-caching path elsewhere does the same thing when it fills `cachedResults`. The casts are there only because the cache's indexer returns an untyped value. I want to fix that at the source. The cache container itself should become typed, probably a dictionary keyed by node with ArrayList values, rather than leaving the casts in place or wrapping them in a helper.

Once the indexer returns ArrayList, each call site just drops its cast. The null checks stay as they are. That only holds if the typed lookup still returns null for a missing key instead of throwing, as a plain Dictionary indexer would. I still need to confirm how the new cache type behaves there. I also need to check that the cache's declaration and every place that creates or passes one agree on the new type. A test should pin down that a node with nothing cached yields null, and that a stored list comes back as the same instance.